The controllers in Services_LCS.Controllers name their repository fields inconsistently, and the names often mislead. In PmsProductBatchController the field is `_IpmsProductBatch`. It holds a concrete PmsProductBatchMasterRepo, yet the leading "I" reads like an interface, and the name hides which repository class it is. Other controllers have the same problem, with names such as `_IPmsPeriod`, `_IPmsQuality` and the misspelled `_PmsResonRepo`. Each repository field should be named after the type it holds, so that the code is easier to read and search. No behaviour, route or response should change.

Today PmsProductBatchController declares one private field, `_IpmsProductBatch`, of type PmsProductBatchMasterRepo. The parameterless constructor assigns it directly with `new PmsProductBatchMasterRepo()`. Every action goes through that field. GetProjectNo, GetProjectNo_New, GetProtocolAndSiteByView, GetProtocolAndSite, GetAllProductBatchData, GetProductNameProductBatch, GetSelectProductBatchData and GetAuditTrailData each call one repository method and wrap the DataTable in an OK response. InsertEditPmsProductBatch throws a NotFound HttpResponseException when the repository returns null. StudyProductBatchDataForTransfer does the same DataTable-to-OK wrapping.

The trouble is purely the name. The "I" prefix is the usual convention for an interface in C#. Here it sits on a field typed as a concrete class. A reader could wrongly assume there is an abstraction, or a way to inject a substitute, when the constructor always builds the concrete type itself. "ProductBatch" alone also doesn't say which repository it is. The sibling controllers share the pattern with `_IPmsPeriod`, `_IPmsQuality` and `_IPmsInterStorageTransfer`, and PmsReasonController has the typo `_PmsResonRepo`. So this is a convention fix across the controllers, not a one-off.

I am picking the simplest rule that can't drift: an underscore plus the exact type name. That gives `_PmsProductBatchMasterRepo` here, and `_PmsPeriodMasterRepo`, `_PmsQualityCheckMasterRepo`, `_PmsReasonMstRepo` and `_PmsProductInterStorageTransferRepo` elsewhere. The other option the code hints at is to make the "I" prefix honest by introducing interfaces and injecting them. That is a much bigger change, because it needs a dependency resolver and new types. It would also change how controllers are built, which goes beyond a naming cleanup. I am leaving construction exactly as it is, with the constructor still calling new. I am also not touching method names, even odd ones like InsertPmsReasonRepocitory, because those belong to the repository classes, and renaming them would ripple into other code.

The rename has to catch every use. The field is private, so all uses are in this class. There is the declaration, the constructor assignment, and the call in each action, including InsertEditPmsProductBatch and StudyProductBatchDataForTransfer further down. If I miss one, the build breaks rather than silently changing behaviour, so the compiler is a good safety net. I should still check with a search that nothing reaches the old name through reflection or strings, though for a private field that would be surprising.

Routes, parameter names, return types and the null-to-NotFound logic all stay the same. Local variable names like `getprojectno`, `getproductbatch` and `getaudittrial` stay too. They are clumsy, but widening the scope would make review harder. The same goes for the other controllers: only the field name changes, and their comments and control flow stay as they are.

For testing there is no new behaviour to assert. Existing endpoint tests should pass unchanged. Probably the most useful check is that each action still returns status OK with the repository's DataTable. InsertEditPmsProductBatch should still turn a null repository result into a NotFound. A successful build plus a search showing none of the old field names remain across the controllers would confirm the rename is complete.